Holding the mouse button or Space keeps pushing the bird up and restarts the flap sound every frame. After a crash, a key still held from play reloads the scene at once. Each flap and each restart should need a fresh press.

Right now TuongTacChim.Update tests Input.GetMouseButton(0) and Input.GetKey(KeyCode.Space). Both report true on every frame the input is held, so a long press adds LucNhay force and calls audiosourse.Play again and again. The crash branch in GameConTroller.Update, taken while Kiemtra is set, uses the same held checks and calls Start1. So a player still holding Space when the bird hits something skips the end screen. The cause is that both places test for a level, not an edge. I'll switch both to GetMouseButtonDown and GetKeyDown rather than add my own debounce flag or cooldown, since Unity already reports the press edge.

The test Engine has to know the previous frame's input before a "down" can be told apart from a "held", so Frame will first store the old held keys in Input.was. The flap test then needs one empty Frame after Load, so the click counts as a new press. The restart test should pin the crash case: Space held on the frame after the collision leaves the same Bird object. Then comes a frame with nothing held. Then a click on btnRestart, or a fresh key press, must produce a new Bird.